When the game starts with the graphic setting at MIDDLE or LOW, mainbar picks a smaller resolution than the one ui_graphic uses for the same setting. The startup resolution should match what choosing that setting in the menu gives, so the quality level looks the same either way.

At startup, mainbar reads PlayerPrefs "graphic". For 1 it sets the MIDDLE label and scales the stored width and height by 0.65. For 2 it sets LOW and scales by 0.4. A comment in the code itself says ui_graphic uses 0.7 and 0.5 for the same settings, so the two paths disagree. I'll change mainbar to 0.7 and 0.5. The alternative would be moving ui_graphic to the older factors, but I'm keeping the 0.7 and 0.5 values ui_graphic already applies. The comment only describes the mismatch, so it goes once the numbers agree. A shared constant would stop them drifting again, but for now I'm just aligning the literals. The (int) cast truncates, so odd sizes round down the same way as before.

The menu test loads mainbar after tapping ui_graphic and again with graphic set to 2, checking Screen.width and Screen.height. Its expected sizes have to move up: 896×504 for MIDDLE and 640×360 for LOW. Those values pin down that both paths now agree.